The hash-map and list-node helpers in this file are cluttered with casts that do nothing. Pointers are cast to the type they already have, and a uint is explicitly turned into a float even though the other operand of the division is already a float. The noise makes the load-factor checks and the rehash and allocation calls harder to read and review, and it can hide casts that actually change something. The code should be tidied so that only meaningful conversions remain, with behaviour unchanged, and the same tidying should reach similar spots elsewhere in the module.

Several places compute the load factor by dividing the element count at offset 8 by the bucket count at offset 28. This happens in the two grow-if-needed routines, GetLoadFactor and GetLoadFactorAlt. Each one writes the count as (float)(*(uint*)...) divided by (float)(...). Once either operand of the division is a float, C# promotes the uint to float anyway, so the cast on the numerator is redundant. I keep the cast on the bucket count, because that is the one that makes the division floating-point. Dropping it would turn the expression into integer division and silently change results, including how a zero bucket count behaves. The comment says a zero bucket count gives infinity or NaN rather than an exception, and that remains true only if the float cast on the divisor stays.

The other redundancies are pointer casts to the pointer's own type. In the second grow routine, `a` is already passed as `(std.StringMapHash*)a` to InitStringMapBuckets and ReinsertStringMapNodes, and BuyStringPairListHeadNode casts `a` to std.StringPairListAlloc*. That routine also casts the return value of AllocateStringPairListNode to std.StringPairListNode*. I remove that last cast on the understanding that the function already returns that type, and the compiler will confirm it. I am not touching the pointer-reinterpreting casts such as `(byte*)a + 28`, because they do real work.

The same pattern shows up in other files in this module: ClearStringMapHash, ReallocateVector callers, the ConstructStringPairListAllocAlt overloads, the Count*Elements helpers (where the `unchecked` int expression is already int), and CopyStringMap. I clean those too. Nothing here should change generated behaviour. A test would compare load factors and resize thresholds before and after on tables with various element and bucket counts, including a zero bucket count, to confirm that float semantics and growth (eightfold below 512, doubling above) are identical.